When auto-printing addition labels, an order whose print throws an exception is marked as handled anyway, so no later refresh ever tries it again and its labels are silently never printed. Only orders that actually printed on at least one label printer should stay marked. An order that failed outright should be picked up and printed again on a later refresh.

The drain loop takes each order off `ordersQueue` before anything can throw, computes its key with `GetOrderTrackingKey`, and skips it if `_autoPrintedAdditionLabelOrderIds` already holds that key. The key is probably claimed in that set before the printers are tried, as the bill path does, so a reload during printing does not queue the order twice. The catch block only logs the exception, so a throw leaves the key claimed and the order is never retried. Both `key` and `printedSuccessfully` are declared inside the try, so the catch cannot see whether anything printed or which key to release.

I'll move both declarations above the try, with `key` starting as an empty string and `printedSuccessfully` as false. In the catch I'll remove the key only when nothing printed. If one printer took the job and something later threw, the order stays marked and is not reprinted. If `GetOrderTrackingKey` itself throws, the key is still empty and removing it does nothing. Taking the order off the queue first still keeps this drain from spinning on a failing order. The dine-in bill loops get the same treatment. A test should cover three cases: every printer throws, so the order prints on the next refresh; one printer succeeds before a later throw, so it is not reprinted; and a throwing key lookup leaves the set unchanged.